An old TerminationTimer can still kill the process that a newer timer is tracking, whether it is stopped by hand or finalized later. A conversion's timer should only ever end its own conversion's process, so tests need no finalizer workaround.

Every TerminationTimer constructor replaces the shared static processes table. Kill only checks whether that table is null, so any older instance that calls Kill, or whose finalizer calls it, acts on whatever the newest timer set through the static SetProcess. The conversion test helper works around this by calling GC.SuppressFinalize on its timer. Per-instance state for the tracked process would be a larger change, because SetProcess is static. Instead, each instance will remember the table its own constructor made, and Kill will do nothing once the static table is no longer that one.

With that in place, the suppression in the helper can go. The new test builds an "earlier" timer before the watched one, calls SetProcess for the sleeper, and then calls earlier.Kill(). It asserts the sleeper is still running. After that, watch.Run(10) should still end the sleeper within the polling loop, which shows the newer timer keeps its process.